The method that rebuilds the friends' lap-time tables in the Hall of Fame window, FriendsLapTimesRefresh, takes its track as an int named myKey. That name gives no hint that the value is a track identifier, one that is passed to the fast-lap lookup and used as the key into MainWindow.mTrack to get the track's display name. Readers and callers have to trace the body to find out what to pass. The parameter name, and the comment that mentions it, should say plainly that it is the track id. Behaviour must not change.

FriendsLapTimesRefresh rebuilds three tables: time trial, qualifying and race. Each section calls MainWindow.LookupFastLap for the user's own best lap before querying friends. It passes the int parameter along with a session code, which the inline comments give as 1 for qualifying, 2 for race and 3 for time trial. It then loops over MainWindow.userIds and queries friends' laps. In that query the @track parameter is MainWindow.mTrack indexed by the same int. So the value is used in two ways: as a numeric argument to the lookup, and as a dictionary or array key that turns it into the track's display name.

The trouble is only the name. myKey says nothing about what kind of key it is, and "my" suggests it belongs to the user. Someone calling this from elsewhere has to open the method to learn that it wants the numeric track identifier. The comment above the friend query in the time-trial section already has to explain that the track is matched by display name and that the value must exist in mTrack. That comment reads more clearly when the parameter is called what it is. I'm renaming it to trackId.

I considered a broader cleanup: taking the track name directly, or pulling the three nearly identical sections into a helper. I'm leaving both out. Passing the name would break the LookupFastLap calls, which need the numeric id. Refactoring the sections would widen a naming fix into a behaviour-bearing change in code that has no tests around it. A straight rename keeps every call site and every query exactly as it is.

Every use of myKey inside the method has to change together. There are three LookupFastLap calls, one per session code, and three mTrack indexings, one in each friend query. The explanatory comment about mTrack also needs updating so it doesn't name a parameter that no longer exists. Callers pass the argument by position, as far as I expect, so they shouldn't need edits. I'll still search for any named-argument use, myKey: somewhere, because that would stop compiling. Nothing else in the method changes, and the try block that catches exceptions and writes a console line behaves the same.

The edge cases stay exactly as before, and I'm not trying to change them here. If the id isn't present in mTrack, the indexer throws. The catch in this method then abandons the remaining sections, so tables already rebuilt keep their new rows and later ones don't refresh. The rename neither fixes nor worsens that. I'll keep the existing comment that documents it so the behaviour stays visible.

For testing, the point is that nothing observable changes. A valid track id should still fill the time-trial, qualifying and race collections, with the user's own lap first in each, and set the lb_TrialFast, lb_QualFast and lb_RaceFast labels the same way as before. An id missing from mTrack should still stop at the first friend query. A clean build confirms that no caller relied on the old parameter name.